Two model instances with identical Filters and identical extra (unmodelled) JSON properties do not compare equal. Today the extra properties are compared by object reference, so separately deserialized copies are always unequal. Equality and hashing should instead compare the contents of that extra data, so value comparisons and hash-based lookups behave.

Right now Equals compares Filters in order with SequenceEqual, then requires `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is probably an ExpandoObject, so this is a reference check, and GetHashCode adds its reference hash. Hash and equality agree, but both are identity-based. Two objects built from the same JSON are never equal unless they share one instance. The same pattern repeats across the model classes, so every one of them needs the fix.

I will compare the underlying `_jsonExtensionData`, which is probably the raw JSON backing the expando, using JToken.DeepEquals. I will hash it with JToken.EqualityComparer so equal content gives equal hashes. I am not comparing the expando itself because ExpandoObject has no structural equality. The existing null guard on AdditionalProperties stays in GetHashCode. I should confirm that two null extension-data fields compare and hash consistently. The comments that describe reference semantics become wrong and should go. Tests should check that two instances deserialized from the same JSON with an extra field are equal and hash alike, that differing extra values are unequal, and that Filters order still matters.